The panel-reading code is full of redundant casts, such as widening a uint offset to long when the other operand already forces a long result. This makes the offset arithmetic harder to read and review. Remove the noise without changing which bytes are copied from the cached image.

In both cached-image branches, `shitf` is a uint difference from `MappaRam.LoopModulePrg`. It is cast to long and then added to `(long)FromPanel * 558` in one place and to `(long)k * 1052` in the other. Because the right-hand term is already long, C# promotes the uint operand to long anyway, so the explicit cast on `shitf` does nothing. The stride term must keep its long cast, because it keeps the multiply out of int arithmetic. So I drop only the cast on `shitf`. Every uint value fits in a long, so the resulting offset is the same for every input. The uint subtraction that produces `shitf` happens before any widening, and that does not change.

The same cleanup probably belongs in the sibling decoders, which pass uint differences to `Array.Copy` and carry byte or array casts on values that already have that type. Each of those needs a check for overload resolution. A uint argument converts implicitly to long and not to int, so the long overload should still be chosen. A test should confirm that, for a few values of `FromPanel` and `k`, the same slice of `LongBuffer` lands in `parametri` and `MemLetta` equals `parametri.Length`.